Every caller of `DataSourceDynamicProvider.GetObjectWithSourceField` casts the result with `as GameObject`. Callers look up bound objects like "timer_base", "bases" or "OnBuyClick" all the time, and the cast is noise. The lookup should hand back a `GameObject` directly, so callers can use the result as-is.

Today `GetObjectWithSourceField` probably returns a looser type, perhaps `Object` or `object`. So `GamescreenOverlord` casts each result to `GameObject`: `timerBar` and the "bases", "effects" and "squares" lookups. `StoreMenu` does the same for "OnBuyClick". The casts exist only because of the return type. With `as`, a wrong type silently becomes null, and the code then fails later, for example at `baseTransform.GetComponent<RectTransform>()`. I'm changing the method's return type to `GameObject` and dropping the casts at the call sites. That is better than adding a generic overload, because every caller I know of wants a `GameObject` anyway. Making the method generic would only move the cast into the call syntax.

Other files change with this one. The provider needs its new signature, and it still needs a look to confirm that whatever it stores or looks up really is a `GameObject`. Any other call sites that cast or compare the result need checking too. A missing field should still come back as null, because `StoreMenu` checks `buyButtonObject != null`. A test should pin two things: a bound field returns its `GameObject`, and an unknown field returns null.